Commands and selection dialogs ask for access rights using a mix of names for the same idea: Add, CreateNew, Update, Modify, Edit, View. Everything should use one consistent set, so that the required rights are clear and match what the access model checks.

In this command for picking activities from a pattern view, the class attribute asks for AccessKind.Add. The dialog setup calls SetRequiredAccessKind with AccessKind.Update, so only elements the user may update are offered. Other commands spell the same rights differently. Create and CreateNew both mean making something new. Update, Modify and Edit all mean changing something. View means looking at it. Having several names for one right makes it unclear which flag the checks match. It also makes future attributes easy to get wrong.

I am settling on Create, Write and Read. Here Add becomes Create and Update becomes Write. The comment about update rights and the "add right" can stay, since it still describes the meaning. I will keep the false argument to SetRequiredAccessKind unchanged. Every other command and dialog that uses the old names has to move to the same terms. That includes combined flags such as Create | Update and the RequiredAccessKind property assignments. A grep should confirm no old names remain. A test should check that this command needs Create and that the dialog filters on Write.